The AND-pairing validation in the FSC validator is hard to read. Its collections are named `arr` and `structArr`, its loop variables `linAndLin` and `anLineNumber`, and the same loose names are repeated in every model-specific override of `validateLineANDWithLine` and `isOK`. A stray `check2` in the UI controls' enable loop has the same problem. Anyone changing the pairing rules has to work out which list holds what before they can touch it. The names should say what each collection holds, consistently across the base class and overrides, with validation behaviour and messages exactly as they are now.

`validateLineANDWithLine` builds two `ArrayList`s. The first, `structArr`, gets one `LineAndLine(lineNumber, andLine)` entry for every configured line. A partner of 0 means the line is unpaired. The second, `arr`, is cleared for each line and then filled with that line's partners. It takes the `AndLine` of entries whose `Line` matches, as long as `AndLine` is non-zero. It also takes the `Line` of entries whose `AndLine` points back at it. A `Contains` check stops duplicates. `arr` then goes to `isOK`, which returns empty for fewer than two partners and otherwise formats "line, p1, p2…" into the `LINE_AND_LINE_PATTERN` resource. `structArr` goes to `areTwoLinesInAnd`, which looks for the first entry for the line and then the entry for its named partner, to check that the pairing is mutual.

None of this is wrong. The trouble is that the names say nothing. `arr` and `structArr` describe their containers, not their contents. `arr` also turns up as a parameter name in both `isOK` and `areTwoLinesInAnd`, even though it holds plain partner numbers in one and `LineAndLine` records in the other. That mismatch makes the mutuality check easy to misread. The `// and lines` comment on the `isOK` loop exists only because `anLineNumber` does not carry the meaning itself.

I'll rename the partner list to `andLines` and the record list to `lineAndLines`. The loop variable becomes `lineAndLine` and the number in `isOK` becomes `andLineNumber`, which lets the comment go. The parameter names of `isOK` and `areTwoLinesInAnd` take the same names as the locals passed to them, so every call site reads as "this list into the matching parameter".

I could switch to `List<int>` and `List<LineAndLine>` while I'm here. But `isOK` and `areTwoLinesInAnd` are `protected virtual`, and other model classes override `isOK` with an `ArrayList` parameter. Changing the types would change those signatures, and every override would have to follow in the same change. I want a pure rename with no chance of changing behaviour, so the types stay. For the same reason I leave the control flow alone. The early `return` after the first `isOK` or `areTwoLinesInAnd` message keeps its current behaviour, and so does the `andLine > numberOfLines` check.

The renames have to follow into the overrides. One subclass overrides both `validateLineANDWithLine` and `isOK`. Another overrides only `isOK`. C# does not require override parameter names to match the base, but mismatched names would bring back the confusion I am removing. They would also matter if anyone ever calls these methods with named arguments, which still needs a check. There is one scoping point to watch. `lineAndLine` differs from the type `LineAndLine` only in case, which C# treats as distinct. The two `foreach` loops in `areTwoLinesInAnd` each declare `lineAndLine`, but they are sibling scopes, so that compiles. The unrelated `check2` in the UI controls' enable loop gets the same treatment and becomes `checkBox`. Its `index <= enabledOutputs-1` condition stays as it is.

Since the output should be identical, tests should pin down behaviour rather than names. One case is a line with two partners producing the pattern message with the line first and then its partners. Another is a line whose partner does not point back triggering the mutuality message. A further case is a partner of 0 producing no message. Any existing validator tests should run unchanged against both the base class and the overriding models.